The counter-sale screen mishandles three filters. Opening the employee search dialog and closing it without choosing anyone leaves the old employee code in effect. Leaving the amount field mangles a value typed with both dot and comma. Leaving the document-type filter clears the document number instead of dropping the selected type once the filter box is empty. Each filter should stay consistent with what the user actually chose.

In the employee lookup handler I already clear txtCpfFuncFiltro and txtFuncionarioFiltro before opening frmConsultaFuncionario. The comment after it says a null code means the dialog closed without a choice and the previous employee stays. But _CodFunc is never reset, so the old selection keeps filtering. I want to reset _CodFunc to 0 before showing the dialog, so only a fresh pick sets it. The price of that is that cancelling now drops the earlier employee rather than keeping it. The comment that follows probably needs a check against the new behaviour.

The amount Leave handler swaps every dot for a comma. With a value that already uses a comma, like 1.234,56, that gives two commas and it won't parse. I'll only swap when no comma is present. That keeps the assumption that a lone dot is a decimal point. txtTipoDoctoFiltro_Leave wiping txtDocumento looks like the wrong target. It should zero _TipoDocto when the type box is left empty. Tests should cover: a cancelled employee lookup gives _CodFunc 0; "1.234,56" stays unchanged and "12.5" becomes "12,5"; an emptied type filter zeroes _TipoDocto and leaves txtDocumento alone.